The locomotor anamnesis editor no longer builds against the current component codes, and its bindable fields do not become real notifying properties. It should compile, register under the correct component code, and update the UI when its values change, like the other clinical editors.

The editor derives from ClinicalComponentEditor and declares fields such as _postOpProtocolNotes with [ObservableProperty]. The class is currently sealed but not partial. The MVVM source generator can only emit the generated property and its change notification into a partial type, so those properties are probably missing or the build reports an error. The constructor also passes AnamnesisComponentCode.Locomotore to the base. The codes are being renamed across the project: the factory now skips DatiPaziente instead of IdentificativiCliente, and this component's code becomes AnamnesiLocomotore. The old reference therefore no longer resolves.

I make the class sealed partial, which matches RischioClinicoEditorViewModel. I point the constructor at the renamed member and keep the display title as it is. Keeping an alias for the old name in the enum would hide the mismatch and leave two names for one component, so I avoid it. Other uses of the old code names probably need a look, especially anything persisted by name. A test should check that the editor reports AnamnesiLocomotore as its code and that setting PostOpProtocolNotes raises PropertyChanged.